Switching a hero's ship does not currently change anything on the battlefield. The command only stores the chosen design in the player's galaxy settings, either replacing the design for that hero type or appending it. The hero ship that exists right now keeps its old hull and its old modules. When a player picks a new hero type or module layout, the live hero should change to match. If the player has no hero of the requested type, their existing hero should be replaced in place by one of that type. Without this, the switch does nothing the player can see.

Right now ExecuteSwitchHeroShip reads the player, the hero type and a serialized PlayerShipDesign. It then looks through player.GalaxySettings.ShipDesigns for an entry with the same ParentShipType, overwrites it, and appends the design if there is no match. No ForegroundObject is touched, so the hero in play keeps whatever it had. The data format also needs to change. Instead of a full design string, I'll send the module types in slot order, joined with commas. The command then works directly on the live ship's Modules array. The sender side and any other place that builds this command will need updating to match, and I still need to check whether the stored designs are read anywhere else.

First I find the hero to act on by searching player.HumanHeroShips for one whose UnitData.Immutable.Type equals the requested type. If none matches, I take the first hero and spawn a new ship of heroType at its LocationCenter on its CurrentPlanet through AddShip with no parent, incrementing GlobalLastFGObjectNumber first. Once that succeeds, I kill the old hero with DeathCause.AutoupgradedUnit. I kill the old one only after the spawn works, so a failed AddShip never leaves the player without a hero. If there are no heroes at all, or the old hero has no planet, the command returns without doing anything.

For the modules, I walk the slots up to the shorter of the sent list and hero.Modules. An empty entry means the slot is left alone. If a slot already holds the requested type, I skip it so the module isn't destroyed and rebuilt needlessly. Otherwise the current module dies, and a new one is added with the hero as parent at that slot index, unless the requested type is None, which just clears the slot. The hero must have a Modules array and a CurrentPlanet before any of this runs. Parsing uses Convert.ToInt32, so a malformed entry would throw; I'm trusting the sender here.

Tests should pin down several cases:
- Matching slots survive untouched, and mismatched slots are replaced.
- A None entry empties a slot, and an empty entry leaves it alone.
- A missing hero type rebuilds the first hero at the same place and removes the old one.
- Extra entries beyond the hero's slot count are ignored.